The path spawner picks a new direction and turn speed every few seconds, but the path never actually bends: its heading stays fixed at its starting rotation. The track should curve the way the player turns, at the chosen speed, without swinging too far from straight ahead.

Right now, when c_d runs out, change_direction sets direction_taken and turn_speed, and the comment there admits that nothing uses them. current_Rotation is assigned to transform.eulerAngles every frame but never changes after Start, so every tile probably spawns facing the same way. My plan is to turn current_Rotation.y by turn_speed times Time.deltaTime each frame, just before that assignment. "right" subtracts and "left" adds, matching the player's convention where turn_input -1 means right. Any other direction_taken value leaves the heading alone. I also need to fix the stale comment.

I am keeping the angle in current_Rotation and not reading it back from transform.eulerAngles. Unity wraps that reading into 0–360, which would break a signed clamp. With the stored value, I can clamp y to ±max_path_curve. turn_speed may be negative, so the actual turn direction can flip, and the clamp has to hold either way.

A test should pin these down:
- With turn_speed forced to -10, one second of "right" moves y by +10, to three decimal places.
- A long "left" run pins y at -max_path_curve.
- The newest tile's eulerAngles.y reads 360 minus that limit, which shows that spawned tiles follow the heading.